The connector that opens one host/port connection, optionally adds TLS and reuses cached TLS sessions is very hard to follow. It derives from a base class with an unclear name, overrides methods with unclear names, and calls shared socket helpers and base properties (buffer sizes, timeout, log writer, host, port, SSL flag) that are just as opaque. Even the header comment has to cite these names. The base connector, the shared network helper class, the client-socket factory on TlsSocket and those properties should carry descriptive names everywhere they are used. Behaviour must stay exactly as it is.

Today `vfdli` derives from `nrfuc` and overrides `vylqv`, `pgvqm` and `ojikg`. It sets `deqsi` and `ifjmg` to 4194304 when `UseLargeBuffers` is on and to null otherwise. It asks `hglay.rfxnv` for a tunnel socket, or builds its own with `TlsSocket.qgsxw` and sets `gqfus` and `zghxk` on it. It feeds `sapks`, `tzloe` and `pqndo` to the credential cache. The logic is sound. The trouble is that none of these names says what it is, so the header comment has to explain `pgvqm` and `ojikg` in words. The same unclear helper names appear in other files: the socket-state check, the timeout and disconnect classification in the handshake error path, and the client `TlsSocket` creation in the custom stream path.

I want the names to describe the roles. The base becomes `HttpSessionHttpConnector`. The helper class becomes `NetUtil`, with `WithLogWriter`, `UpgradeToSslUsingCustomSslStreamFactory`, `GetSocketState`, `IsNetworkTimeout` and `IsSocketDefinitivelyDisconnected`. The socket factory becomes `TlsSocket.FromClientSocket`. The overrides become `CreateSocketFactory`, `ConnectAsync` and `SecureSocketAsync`. The properties become `SendBufferSize`, `ReceiveBufferSize`, `Timeout`, `LogWriter`, `Hostname`, `Port` and `EnableSSL`. The header comment and the inline comment about assigning client certificates should use the new method names, so they stay accurate.

I could add well-named wrappers or aliases next to the old members. The code suggests that would be easy, since everything is already funnelled through a few helpers. But it would leave two names for one thing, and readers would still meet the old ones. A straight rename across every caller keeps one name per concept. Because these are `protected override` members, each override has to be renamed together with its base declaration. Otherwise the compiler rejects the override for having nothing suitable to override. So the base connector, `NetUtil`, `TlsSocket` and every subclass or caller change together. That includes the other files that call the socket-state, timeout and disconnect helpers, and probably more that I still need to search for.

I'm deliberately leaving several names alone: `jwehz`, `vgfbq`, `apcob`, `jqlaz`, `dkawo`, `yslok`, `psnzv`, `bpvuw`, `pmlzp`, `rphsp` and `qjzpg`. Their roles are less clear to me. Renaming them here would widen the change without helping this class much. The header comment still mentions `qjzpg`, and that is acceptable for now.

Nothing about behaviour should move. The buffer sizes must still be assigned before delegating to `base.ConnectAsync()`, since the base reads them during connect. A non-null tunnel must still return early with no session lookup or store. The session order must stay the same: per-address key, then the bare key, then `settings.SslSession`. The `true` argument to `FromClientSocket` and the `settings.rpvcl` argument at the other call site stay as they are. I also need to check for reflection or string-based lookups of the old member names, because the compiler would not catch those.

A successful build across the solution is the main check, since a missed override or call site fails to compile. Beyond that, existing tests should still pin down a few things. Large buffers give 4194304 for both sizes, and otherwise both are null. A tunnel socket bypasses session caching. The cached session lookup falls back in the same order. Credential save and load still pass host, port and the SSL flag in the same positions.